The recent-search code copies each freshly reversed list into a second local and then uses only that copy. The copy is the same list under another name, so the reader wrongly assumes there are two lists. Remove the redundant alias so the code reads plainly, without changing behaviour.

In the fragment, lstRecentSearchList is reversed in place and then assigned to getRecentSearchList. That variable is then used for the null-or-empty check and for FeedData. The assignment copies only the reference, so both names point to the same reversed list. The name suggests a separate result from a getter, which misleads a reader. The same thing happens with reversedRecentBoxes in the activity, once in each of two places. I'll drop the alias and use the original variable directly. Adding a real copy would be needless allocation, and the in-place Reverse is already what the adapter expects.

Behaviour must stay identical. The existing comment already notes that the null check comes after Reverse, which would already have thrown on null and been caught. I'm keeping that ordering and not fixing it here. I'll also check the other changed files for the same pattern. A test should confirm that the adapter still receives entries newest-first and that an empty result still clears the list.